Nothing checks that the levels we ship with the game can actually be finished. The existing tests use tiny made-up maps, so a broken or unwinnable level file under src/ would go unnoticed until a player gets stuck. I want a test that plays through every shipped level in order, from the first to the "There are no more levels" ending, using the real level files the game loads when run from src/ as the README describes.

Today the tests build small inline maps such as Door1 and Door2 and drive a Game through Begin, Play and Expect to check drawing and movement. None of them touch the level files the game actually ships with, so an edit to one of those files that makes it unwinnable, or a change in movement rules that breaks an existing solution, would pass the suite. The fix is to start a Game pointed at the real src directory, found from AppContext.BaseDirectory by climbing back up out of the test build output (five levels up, which I should confirm matches the project layout), and play a known solution for each level. The test class already works by typing move strings into Play, so I keep that and hold a table of sixteen solutions, one per shipped level, in L/R/U/D letters.

After each solution I expect the next level's header, "Level N   Pass:", and after the last one the "There are no more levels" text. Checking the header at each step pins down which level fails instead of only noticing at the end. The count of solutions has to match the number of level files, so if levels are added this table needs a new entry. I also need System and System.IO for AppContext and Path.